The invite/friends dialog, built in scene setup, has no Toggle on the friend panel under its content. The dialog likely needs that control and would otherwise find nothing there. Also, dialogs opened without params should get defaults from their param getters and not fail.

The setup block in InitScene builds the invite/friends dialog. It attaches Toggles to "InviteTap" and "FriendsTap", then collects the panels and the two viewports. Nothing is put under Content/Panel_friend. The dialog code probably expects a Toggle at that spot, so I will create the nested Content, Panel_friend and Toggle objects with a Toggle component, using the three-argument form of the Child helper that adds a component type. I don't store the result in a field on d. The dialog most likely finds the Toggle itself by path, and I need to check that the path it uses matches exactly.

Separately, DialogController.ShowDialog passed a null param straight to SetParam. A dialog opened without params then had nothing for its getters to read. Passing a fresh DialogParams when param is null lets those getters return their defaults, and no dialog needs a null check of its own. A test should open the dialog with no params and confirm it shows with defaults. It should also confirm the friend panel has its Toggle.